When the lead API cannot be reached, the lead lists opened from the dashboard's pipeline, Labels and domain buttons fail badly: the request error goes unhandled and typing in the search box afterwards can hit a list that was never loaded. A failed load should show a "Something went wrong" toast and leave an empty, still-searchable list. The tests should pin this down.

Today the list loaders await their HTTP calls inside async void methods with no handling. GetStringAsync throws on network failure, and GetAsync on a connection failure, and nothing catches it. In the pipeline leads page, lstLeads1 stays null when the fetch fails, so Find_TextChanged dereferences it and fails too. The domain details page has the same null problem with lstLeadsd, and it loads synchronously with web.Load. I want each loader to catch the failure and toast CommonConstants.SomethingWentWrong, and each search filter to use a null-conditional so an unloaded list just shows no rows. Checking connectivity first would not be enough, because the device can be online while the API is down. That is exactly what StopApi simulates.

In this test file I extend the three existing scenarios. After the happy path I tap the button again and open a row, stopping the API before the row for pipeline and Labels. For pipeline, I assert the toast and that "type Find a" yields lstleads with 0 rows. For Labels, the detail page should show the "There is no Records" ZeroRecord, and tapping Labels again should toast. For domain, a stale key should probably give the "No Leads Found" ZeroRecord rather than an error, and searching there must not throw. After that, stopping the API and tapping domain should toast. Each button is tapped a second time, so the toggle-colour comparison in the dashboard also needs a look.